The Autotune button on the anti-jam HMI screen stays enabled no matter what state the drive is in. It should follow the drive's live state and be enabled or disabled accordingly, so an operator cannot start autotune when the drive's state doesn't allow it. The screen should open already showing the correct state.

Right now, once the PM brick is available, this code fetches HmisAttribute, MotorRunningAttribute, CmdPnlActiveAttribute and IsFaultAttribute from the parameter manager port. Nothing listens to them for the button, so its enabled state never changes. The panel now exposes SetAutotuneEnabled, and the event-info dispatcher routes a "SetAutotuneEnabled" id with a bool payload to it. What is missing is something that recomputes that bool whenever one of the four states changes. I will hang SetAutotuneButtonState on each attribute's ValueChanged event. I prefer this to polling or to checking only when the button is clicked, because the button should always look right.

Events fire only on changes, so I also call SetAutotuneButtonState(this, null) once after subscribing. That sets the starting state, which means the handler must accept a null event argument. The subscriptions sit inside the same block that fetches the attributes. I still need to check whether GetAttribute can return null, and whether handlers are removed when the screen is torn down. A test should confirm that the initial state is correct and that changing each attribute toggles the button.